Each hook class for the game's notification messages (and the other hooked game types) holds its event accessors and its orig_/hook_ delegate types in one block. The events and the delegate signatures should be kept apart, so each can be looked after on its own. Mod code that names or subscribes with these delegates must keep compiling unchanged.

Right now the static class NotificationMessageGiveLifeGiven declares its events, including ctor, which wraps HookEndpointManager.Add and Remove with hook_ctor on Constructor(). The same class also declares the delegate types hook_SetBodyString, hook_ctor, orig_SetBodyString and orig_ctor. Each of those carries EditorBrowsable(Never), and they use global:: so they refer to the game type and not to this class of the same name. I want the delegates out of this file, but their full names have to stay the same. Subscribers write On.Landfall.Haste.NotificationMessageGiveLifeGiven.hook_SetBodyString, and the events refer to the bare hook_ctor. So I make the class partial and declare the delegates in another part of the same class. Moving them to a new namespace or making them top-level types would be simpler, but it would break every mod that names them.

Every part has to be declared partial. Nested classes such as MusicPlaylist.MusicPlaylistTrack and TransitionClip need the same treatment. The delegates must keep their exact signatures, the global:: qualification and EditorBrowsable(Never), and they must be declared exactly once. The same split applies to NotificationMessageGiveLifeReceived, Rescuable and the other files. A test should compile a subscription that uses these delegate names. It should also check through reflection that each delegate is still nested in its hook class and is still marked EditorBrowsable(Never).